Two problems in the query designer need fixing. First, if a shape is selected and I right-click a join that is not selected, the shape stays selected. Pressing Delete then removes the shape as well as the join, when I only meant to remove the join. Right-clicking an unselected join should select that join alone, as most editors do.

Second, the "На текущую дату" predefined filter drops valid rows. A Ставка with no dates and an Ученик в ОУ whose period has no end date both disappear, though both are current today.

The first problem is in how the graph control handles a right-click on a connection. It probably opens the context menu without changing the selection when the click lands on a join. Any shape that was already selected, like О1 after `ou.IsSelected = true`, stays selected. The Delete key then works on the whole selection, so the shape goes too, and its connection with it. I want a right-click on a join that is not already selected to clear the current selection and select only that join. A right-click on a join that is already part of a multi-selection should probably keep that selection, so it still works as a group action. My test puts О1 far off to the right and below У1 so the midpoint of the join cannot hit a shape. It right-clicks that midpoint, closes the menu, and sends Delete through the protected `OnKeyDown` using reflection. It then checks that both shapes remain and that no connections are left.

The second problem is in the condition that the "На текущую дату" predefined filter writes into the query. It seems to compare the start and end dates with the current date directly. In the query engine that comparison probably fails when a date is null. So a post with no dates at all, and a pupil with an open-ended period, are filtered out. The condition should treat a missing start or end date as unbounded, on each side separately, so each date check also passes when that field is empty.

For the test I build a designer for each of Ставка and Ученик в ОУ. I apply the filter through the shape menu, read the query back from the active view, and run it to select the shape's Текст. It should still return "Директор" and "Кузнецов Алексей Дмитриевич". This assumes the test data has those two rows with the missing dates. I still need to check that.